Two edge cases in ID parsing have no test coverage, so a regression would go unnoticed. A New York barcode whose full name has no middle name should still yield the first and last names. A magstripe card for someone born on 29 February that expires in a non-leap year should still read, including California cards that put 99 in the birth month.

I want these cases pinned as regressions rather than trusted to a reading of the parser. For New York, I build the barcode with the 636001 issuer number and a DAA value of "JANE,DOE". I assert through the existing AssertDecoded helper that FirstName is JANE and LastName is DOE. That fixes both the comma split and the field order when only two parts are present. A name with no middle part is where splitting on a comma most likely goes wrong, so that is the case to cover.

For the magstripe, I reuse Track1, Track2 and Track3 and replace only the expiry-and-birth segment. The expiry becomes 2702 and the birth date becomes 19920229. If any code works out a date like the birthday in the expiry year, 29 February 2027 does not exist. A second variant switches the issuer number to 636014 and uses 99 as the birth month, following California's convention. For both I assert only that ReadData returns a non-null result and does not throw. I make no claim about the parsed dates themselves. No production code changes here, so I still need to run the tests to confirm both paths pass.